Four forms each fill their partnership drop-down with their own copy of the same code, and the copies have drifted. In the check-start and investor-listing forms, the data source is bound before the display and value members are set, so the first selection change fires without a usable partnership ID. All four lists should load the same way and give an ID from the first event.

Today frmCombine and frmDistYTD load ID and Name, set DisplayMember and ValueMember, and only then assign DataSource. frmCheckStart and frmInvestorListing do it the other way around. They call FillSchema, add an "<ALL>" row with ID 0 so it lands first, Fill, bind the DataSource, and only then set the members and SelectedIndex = 0. Because the members come after the binding, the selection change that binding raises has no ID. frmCheckStart also selects every column, though only ID and Name are used.

I'll move this into one shared routine in the Main module that takes the combo box and a flag for the "<ALL>" row. It always selects ID and Name, inserts the "<ALL>" row after FillSchema and before Fill, and sets the members before DataSource. A shared routine is better than patching the two bad copies, because copies drift again. Each form's Load then becomes one call. I'm dropping the explicit SelectedIndex = 0 on the assumption that binding selects the first row. A test should check that the first selection change in each form sees a numeric ID, with 0 for "<ALL>", and that "<ALL>" is listed first.